The shared launch utilities namespace is being renamed from AiTheacher.LaunchUtils to MelroRex.LaunchUtils across the solution. The user-data code still calls the DES helpers through the old namespace, so it will not compile. It needs to reference the new namespace while stored passwords keep working.

When this user data code reads a record, it decrypts the UserPassword column with DesUtils.DecryptDes and the Key, then trims trailing null characters. If decryption throws, a catch block takes over. When it saves a user, it encrypts userPass with DesUtils.EncryptDes and passes the result as @in_UserPassword. Both calls use the fully qualified AiTheacher.LaunchUtils path. That namespace is going away in the rename, so the qualifier has to change to MelroRex.LaunchUtils. I keep the full qualification instead of adding a using directive so the edit stays small and matches how the file is written now.

Some other files touch more than namespaces, for example LogType.APPLICATION becoming Application. Here I only use DesUtils, and I assume its method names and behaviour stay the same, though the renamed library still needs a look. The main thing to pin down is round-tripping. A password saved before the rename must still decrypt to the same text afterwards, and encrypt followed by decrypt must return the original password.